When this UI panel is dismissed, its list-refresh coroutine keeps running, because dismissing it never actually stops the coroutine that showing it started. The refresh should stop when the panel is dismissed and start again cleanly on the next show, so hidden panels do no background work.

Right now OnShow starts the UpdateList enumerator with StartCoroutine, and OnDismiss calls StopCoroutine(UpdateList()). That second call builds a brand-new IEnumerator, which Unity has never scheduled, so nothing is stopped. The original routine keeps looping while the panel is hidden. Each further show starts yet another copy, so the refreshes probably pile up. Nothing else in the code explains this; it is just the wrong argument to StopCoroutine.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact handle in OnDismiss. A null check covers a dismiss that comes before any show, and clearing the field afterwards means a second dismiss does nothing. I could use StopAllCoroutines instead, but that would also kill any unrelated coroutines on this component. A test should show then dismiss the panel and confirm UpdateList stops running, and should confirm that dismiss without a prior show does not throw.